Several card scripts use misspelled or unclear local and method names, such as kard, allcars, expetiveRound, CalaCondition, CalcaluteDragonRate, modifer and destoryLife. They make the code harder to read and search. I want them renamed to plain, correctly spelled names, with card behaviour unchanged.

In PsionicVortex the cast logic moves the played card to the nether. It then loops over caster.m_library.m_cards, using a loop variable named kard, and collects cards whose property id matches, stopping once five are gathered. A second loop sends each collected card to the nether through PlaceNether. The name kard is an odd near-duplicate of card, and the two are easy to confuse when both appear in one condition. I am renaming it to libraryCard in both loops, which says where the card comes from. Plain c or match would be vaguer.

The same cleanup covers the other rituals and sorceries. That includes allcars to groundCards, expetiveRound to expectRound, CalaCondition to CalcCondition, CalcaluteDragonRate to CalculateDragonRate, modifer to modifier and destoryLife/destoryList to destroyLife/destroyList. Every reference, including comments, has to follow. Nothing changes in logic, so compiling is the main check. An existing cast test for Psionic Vortex, if there is one, should still pin the five-card cap.